The Message popup class keeps its state in one-letter or vague names. The RectTransform it moves on and off screen is held in a field called `r`, and the negative button it looks up inside ShowMessage sits in a local called `n`. Anyone who reads the show, hide and timeout paths has to keep checking what these letters mean. The class should read clearly through descriptive names, with no change at all to what it does: same positions, same sizing, same button visibility, same timing, and the same public methods such as GetRectTransform. The same tidy-up is going on in other scripts in the project.

Message caches its RectTransform in Start and uses it everywhere. OnClick, OnNegativeClick and the Sleep coroutine all hide the popup by setting anchoredPosition to (-10000, -10000). ShowMessage uses it to set the height through sizeDelta, keeping the current x, and to place the popup at the given position. GetRectTransform returns it. The field's name is `r`, which says nothing, so every one of those uses takes a second look. ShowMessage also fetches the NegativeButton under ButtonList into a local `n`, then turns it on when type is 2 and off for any other type, with a null check each time.

I plan to rename `r` to `rectTransform` and `n` to `negativeButton` and leave the logic alone. I also considered a shared hide helper, since the off-screen assignment appears three times, and caching the negative button in Start the way the positive button is handled. Both would change structure in what should be a pure readability pass, so I'll leave them for another time. One point to keep in mind: a field named `rectTransform` has the same name as a member that Unity's Component exposes in newer versions. Inside this class the field would hide that member, which the compiler may flag with a warning. That doesn't change behaviour, because the field holds the same component, but I should check the warning output after the rename.

Because `r` is private, no other script can use it by name, and the public surface stays exactly as it is. That covers GetRectTransform, ShowMessage's signature and the delegate fields. Callers should therefore need no changes, though a quick search for any use through reflection or serialization is cheap. The field isn't serialized, since it's private and has no attribute, so scenes and prefabs are unaffected. Other scripts are getting the same kind of rename, for example a `time` local that really counts days in the update check, so I'll keep the naming style consistent with those.

There's little here to test beyond behaviour staying the same. A play-mode check should cover a few cases. A button-less message should hide itself after its time runs out. Messages with a button should stay until clicked and then move off-screen and fire their callback. Type 2 should show the negative button and other types should hide it. The height should be applied while the width stays as it was. A clean compile with no new errors is the main proof.